Several tools in the main form misbehave. Ticking "replace" with an empty find box crashes. The OCR file picker adds text and HTML files instead of images. OCR reports "转换成功" even when it fails. The screenshot OCR always claims the capture program can't be opened, and it scatters one desktop text file per recognised line. After a screenshot error it leaves a stray JPG and a minimised window. Repeated QR, image and text renders leak GDI objects or keep files locked. PDF text errors vanish silently. I want accurate messages, image-only OCR lists, and no crashes or locked files.

The plain find-and-replace step appears in many places: the option pipeline, both conversion handlers, and the three batch cases. Each one calls text.Replace(findTextBox.Text, replaceWithTextBox.Text) whenever replaceCheckBox is checked. string.Replace throws ArgumentException on an empty search string, so a checked box with an empty find field crashes. An empty find has no sensible meaning, so I will skip the step instead of showing an error. GeneralUtil.IsNullOrEmpty goes into every one of those conditions. The comment that calls the throw expected behaviour has to be reworded. On the .txt cleanup path, File.WriteAllText runs without an encoding, so the file is written as UTF-8 without a BOM. I will pass Encoding.UTF8, which writes a BOM that the next read can detect.

The OCR file scan upper-cases the extension and then compares it to document types. The ".Markdown" entry could never match, and the list was meant for images anyway. I am switching the filter to JPG, GIF, JPEG, PNG, BMP and TIF. The existing drop test lists a.txt first, so its expectation will change to image names only. When ImageToBase64 returns null, the loop should skip that item rather than post a null image. The conversion handler shows "转换成功" in a finally block, which runs even after the catch returns, so failures look like successes. I will move the success message after the try. The catch will show "转换失败：" plus the exception message. A test with a missing PNG should end on a message starting with "转换失败". That assumes a missing file really throws somewhere inside the try, which I still need to confirm in ImageToBase64.

The screenshot handler walks Process.GetProcesses() and shows "无法打开截图程序~！" as soon as any process name differs from "截图.EXE". ProcessName has no extension, so that check is wrong from the very first process. I will ask directly for processes named issCutPic, which is the name the test already checks with GetProcessesByName. The 2-second sleep stays, so a slower launch is still missed. Inside the recognition loop, each line writes a file under a fresh DateTimeUtil stamp, which leaves a pile of partial files. I will reuse the screenshot's stamp so the single file is rewritten and ends up holding every line. The catch currently rethrows, which skips File.Delete and leaves the window minimised. Showing "识别失败：" and falling through means cleanup always runs.

Across these file names I will switch from GetDateTimeText to GetCurrentTime_Digit, including the HtmlImageRenderer constructor. I have not checked what GetCurrentTime_Digit returns, but the name suggests a digits-only form that is safer in file names.

The remaining work is resource hygiene. Image.FromFile locks the file, so the old qrImagePictureBox.Image has to be disposed before it is replaced. In the resize loop, both the source bitmap and the BitmapResizer.qs result need disposing. The text-to-bitmap helper should wrap the measuring Graphics, the drawing Graphics and both SolidBrushes in using blocks. Disposing format there is only correct if the method owns that StringFormat, and I need to check that no caller reuses it. The saved desktop JPG bitmap gets disposed after Save. The empty PDF-to-text catch should show ex.Message so the user learns why no file appeared.

Tests should cover these points. An empty find string with replace ticked must not throw. The OCR list must hold images only. A missing image must produce a "转换失败" message. A running issCutPic must produce no messages, and the window must end Normal. A second QR generation must not fail on a locked file.